Flashing firmware over BLE 15 can deliver a wrong image when the bytes left near the end fall just short of a full 500-byte packet: a 6,475-byte image leaves 499 bytes that need two packets. Every image size should arrive byte-for-byte intact on every BLE version.

In BleServiceShiny the firmware loop shrinks the buffer for a final write once s32Remaining drops below s32PacketSize. But a packet does not always carry s32PacketSize data bytes. It carries that size less the version's prefix: 1 byte for versions up to 9, 2 for 15 and up, none for 10 to 14. On BLE 15, 499 remaining bytes pass the old check, yet only 498 fit in one packet. The "last" block therefore cannot carry all the remaining data plus its prefix, and the image goes out wrong. The fix is to compare s32Remaining against the payload one packet really carries, using the same version split the loop already relies on. Versions 10 to 14 subtract nothing, so they behave as before. Version 9 gets the one-byte correction as well. I also reword the comment so it speaks of the payload, not the packet size.

In the test I force the 1.16 image to exactly 6,475 bytes by adjusting the backend length for the "FWIMG:1.16\n" header, and I assert that length. Then I check the byte-for-byte match for BLE 9, 12 and 15. With the new size I move LoseFirmwareBlock from 12 to 6, probably so the dropped block still sits inside the image and the failing-link report is still exercised.